The Android head test only checks that the name "VALMETRO.TabNoShiftEffect" resolves to some platform effect, so a wrong or placeholder effect would still pass. It also does not guard the numeric resource ids that renderers use directly. The test should confirm the exact effect class and that those ids match the generated resources, so regressions surface in tests rather than on screen.

Right now the test calls Effect.Resolve("VALMETRO.TabNoShiftEffect") and only asserts the result is assignable to PlatformEffect. Forms hands back a null-object effect when nothing is registered under that name. That is probably still a PlatformEffect, so the assertion says little about whether our own TabNoShiftEffect export is really wired up. I want to assert the concrete type, VALMETRO.App.Android.CustomRenderers.TabNoShiftEffect, with IsType. An assignability check on that class would also be too loose.

The renderers apparently set the line editor drawable, the primary circle button drawable and the cell background colour by raw integer rather than through Resource. If the resource table regenerates, those literals silently point at something else. So the test should pin Resource.Drawable.line_editor, Resource.Drawable.btn_circle_primary and Resource.Color.cell_background to 2131427417, 2131427521 and 2131165684. Comparing the three as one array keeps the check to a single assertion. I should confirm those numbers against the renderer code. The doc comment needs to mention the resource ids too. The time picker format part stays as it is.